SubscriptionViewModel is split across several partial files, and some of them declare the same members: the same property-change handlers appear in more than one file, and the nested Country record is declared in more than one place without being marked partial. The compiler rejects duplicate partial implementations and duplicate members, so the view model cannot build. Each handler and helper should be defined in exactly one file, and the parts of Country should fit together. What the view sees must not change: every dependent property still gets its change notification when its source changes.

This file is one part of SubscriptionViewModel and holds the partial-method bodies that the generated observable properties call. Here it implements OnTariffChanged, OnProviderChanged, OnRenewAvailableChanged, OnProtoSwitchingChanged, OnPurchaseModeChanged, OnCheckoutPendingChanged, OnRenewTargetChanged and OnTgLinkedChanged. Each one raises the properties that depend on its source: PurchaseMode raises eight of them, from RenewTargetText to NeedsRenewTargetPick, and TgLinked raises six. Sibling partial files implement some of the same handlers. The one I can check holds OnTariffChanged and the handler that raises CanPayInBrowser. A partial method may have only one implementing declaration, so these copies clash.

The fix is to pick one home for each member and delete the other copies. The alternative would be to merge everything into this file. But the split already gives each part a theme: devices and protocol switching are in one part, purchase and tariff in another. Keeping that split and only removing duplicates changes the least. The purchase, tariff, renew, checkout and Telegram-link handlers go with the purchase code in the other file, so I drop them here. OnShowDevicesChanged, the device-related handlers, OnProtoConfirmingChanged, OnWaitingChanged and the deep-link prefix array stay here, and their twins go from the other files. On the protocol side, RaiseProtocolTexts, SwitchProtocolAsync and the ProtoToVless/ProtoNeedsCountry/ProtoCanSwitch properties are also defined twice. Each keeps one home, and the explanatory comments move to the copy that survives. OnProtoSwitchingChanged goes from this file, so I have to make sure one implementation of it is left somewhere.

Country is a nested record. Another part of the class probably declares it too, likely for its Title logic. Every declaration of it then needs the partial modifier, so I mark this one partial. The positional parameters Code, Flag and Name may appear in only one part, and I still need to check that the other part adds members without repeating the primary constructor.

The main risk is silent drift. Two copies of a handler may have raised different sets of properties. If I delete the fuller copy, a bound label stops updating and the build does not complain. Before deleting, I compare each pair and keep the union of notifications in the copy that stays. The comment on OnPurchaseModeChanged warns about exactly this: every property derived from PurchaseMode must be raised, or the view shows stale text. The same check applies to OnTgLinkedChanged (PurchaseHint, NeedsBuyEmail, CanPayFromBalance, PayFromBalanceText, CanRenewHere, NeedsRenewTargetPick) and to OnRenewTargetChanged. I also add a summary to OnDevicesBusyChanged explaining why it raises ShowDevicesEmpty, since the copy elsewhere that carried that note is going away.

Other parts probably need the same review. These are any remaining partial files of SubscriptionViewModel that are not open yet, and any generated partial methods whose only implementation I might remove by accident. A missing implementation still compiles, but the notifications silently stop.

A successful build is the first check. Beyond that, a test should subscribe to PropertyChanged, set PurchaseMode, TgLinked, RenewTarget, Tariff, ProtoSwitching and CheckoutPending, and check that each expected dependent name is raised. It should also check that turning on ShowDevices while the list is not loaded still starts the device load, and that Country keeps its title behaviour for a country without a flag.